The host should be able to play the README's example session from start to finish: from the main menu, start a skirmish, confirm its settings, and land on a running map where the settlers actually walk. Today the emulated scenes do not hold what the game code expects to find. Modal panels start out visible. UI prefabs loaded by path, and the children the UI looks up by name, are missing. The world map scene is nearly empty. Some object references get wired to the wrong objects. A regression test should cover this whole path so it keeps working.

The scene registry builds each scene from code. It adds named GameObjects with one behaviour each, creates the common Canvas, EventSystem, camera and loading screen, and then runs WireAll. WireAll fills null serialized fields the way a scene file would. Only one UI prefab is registered today: the widget at "host/widget". It carries a text, a raw image, a WelmeraButton and an input field, plus a hand-made "Text Area/Placeholder" child. Any other UI prefab the game loads by path, such as "ui/InfoBasePanel", "ui/SettlerLine", "ui/CloseButton" or "ui/TooltipPopup", has no registration. Neither do children looked up by names like "Highlight", "Icon", "MainText" or "ActionHint". The game code that walks the menu-to-map path will find nothing there.

So I want one registration routine for UI prefabs. It builds a generous widget: RectTransform, TMP text, RawImage and Image, button, input field, ScrollRect with a vertical Scrollbar, grid and horizontal layout groups, LayoutElement and GraphicRaycaster. Then it attaches every known child name as a widget too, parenting each under the directory part of its path, so "Text Area/Placeholder" ends up under "Text Area". This only works if parents come before children in the list. When there is no directory part, it falls back to the root. I prefer this over a separate hand-made registration per prefab. The UI code only needs the components and names to exist, and one list is easier to extend. That means the widget constant needs a new name, since the routine building the widget takes the short name.

The scenes themselves need fixing in three places. SkirmishSettingsScreen is a modal panel in the real menu. It has to start inactive, or it is live before its button is pressed. The same goes for the production tree window in the main scene. The world map scene needs its camera controller, screen controller, generator, fog-of-war controller and revealer, and island selector. To attach the camera controller, Common should return the main camera. Every camera also gets a PostProcessVolume, which camera code probably fetches. Add should create RectTransform objects, because UI code casts transforms to RectTransform.

Wiring has two mistakes. First, a GameObject field meant as a prefab to clone currently gets a blank scene child. Fields whose name contains "prefab" should get the widget resource instead. Second, the lookup of a component already in the scene applies to every type. So a field of a Unity type, say a Text or a Camera, grabs whatever instance of it exists in the scene. That lookup belongs only to the game's own behaviours, where a scene file would point at the single manager. Other types should get their own child. I also want to replace Type.IsSerializable with an explicit check for SerializableAttribute. IsSerializable can report true for types not marked [Serializable], and instantiating those would invent state a scene file never holds.

Outside the registry, Boot should clear WelmeraThreadDispatcher. Otherwise a second boot in the same test process could run jobs left from an earlier one. The "frames" output should also report the loading screen text, which makes a stuck load visible.

The test should follow the README session. It boots, asserts that the loading screen is gone, invokes MainMenuController.StartMap and SkirmishSettingsScreen.StartMap, runs frames, presses space, and runs more frames. Then it asserts that the main scene is active, that ActorCC settlers exist, and that at least one has moved after another 200 frames. It ends by checking that "quit" returns false. I still need to confirm that "invoke" reaches a behaviour on an inactive object.